Force-closing a program that holds a drive reports that the program "is still running" when it was started outside this app, for example from the desktop, even though the kill worked. The force-close should report success once such a program has actually exited.

ForceClose gets each holder pid with Process.GetProcessById. It skips the pid if the start time no longer matches, then calls Kill and then WaitForExit(5000). If that wait returns false, it sets the "is still running and using" problem. Under Mono, WaitForExit does not really wait for a process that this process did not start. So a program launched from the desktop or a shell looks as if it is still alive, even when the kill has already ended it. I don't want to drop the wait. I also don't want to poll HasExited, since that probably goes through the same Mono machinery. The fix is a fallback used only when WaitForExit fails and OnUnix is true: SpinWait.SpinUntil waits up to 5000 ms for /proc/{pid} to disappear. A process that did not die still produces the message. A zombie keeps its /proc entry, but a non-child gets reaped by its own parent, so that should be fine.

The existing test started sleep as our own child, so it never hit this path. The test has to launch the program through /bin/sh in the background and read the pid back, so the program is not our child. ForceClose should then return null, and IsRunning should be false. The HasExited assertion can't apply to a process we don't own, so it goes.